The seeding of anchored permissions for FUNC_PEDIDO_ADMINISTRAR (inheriting from FUNC_VENTA_PEDIDO, module Ventas) and FUNC_RPT_REPARTOS (inheriting from FUNC_RPT_VENTAS, module Reportes) should build and run again, so both new screens get their explicit permissions on deploy.

The two SembrarPermisoAnclado calls pass named arguments codigo, heredaDe and titulo. The helper most likely names its parameters clave, origen and modulo, so these calls don't bind and the seeding step can't compile. Reordering to positional arguments would also work. I'd rather keep the names, though, because three adjacent strings are easy to swap silently, and the named form shows which code inherits from which. I'll rename the arguments and leave the values as they are. Before relying on that, I still need to confirm the helper's exact parameter names.

In the same area, AcarrearPermisosDeGrupoMenu takes its pairs as a plain array, not a params array, so its callers can't list origen/destino tuples directly. A test should check that after seeding, each new code carries its source's grants under the right module, and that a second run adds no duplicates.